In TokenCallback the field holding the delegate is named `em`. The name is unclear and says nothing about what the field holds, which makes the class harder to read and maintain. The field should have a name that describes its role, and the behaviour should stay exactly as it is.

TokenCallback keeps an Action<string, int, string> in a private field called `em`. The doc comment says it receives the token, the error type and the error message. Invoke turns p1 into an int, falling back to ExceptionType.None when p1 is not a Java.Lang.Integer, and passes p0 and p2 as strings. The logic is fine, but `em` gives the reader nothing to go on. I will rename the field to `callback` to match the constructor parameter. Because the parameter has the same name, the assignment has to use `this.callback`, or the parameter just gets assigned to itself. I prefer this to renaming the parameter, because `callback` is the natural name for both.

The field is private, so only the constructor and Invoke use it, and both need updating. Nothing outside the class can depend on the old name. Behaviour does not change, so the existing tests are enough. Any test here would only check that Invoke still forwards the token, the error code (or None) and the message unchanged.